The table metadata for hl7v3templatexkeyword is built in a long, mutable style. Each column is an empty ColumnDefinition that gets Name, DataType and Size through an object initializer. The index and the table are created empty, columns are added one AddColumnDefinition call at a time, and DataType and Owner are set afterwards. Other table classes are moving to constructing definitions with their identity passed in up front, and this file should match them. The resulting definition must stay exactly the same: the same columns in the same order, the same sizes, index, storage space, data type and owner.

Right now initTableDef creates nine ColumnDefinition objects with the parameterless constructor and sets Name, DataType and, for the three character columns, Size in the initializer, alongside Property, IsPrimary, IsIdentity and MaxNumKey. It then builds the index hl7v3templatexkeyword1 empty, adds _c0 and _c1 to it with two AddColumnDefinition calls, creates the table empty with its name and DbSpace.Data, adds the nine columns and the index one by one, and only then assigns table.DataType and table.Owner. The definition is correct, but its shape stays open to change until the end of the method, and it no longer matches the sibling tables.

The need is consistency. The template-x-action-profile and trigger tables are being converted the same way. The rcmfwlpanel table moves from a typed-properties constructor to this same form. A column's identity is its name, data type and, for Char, its width, and those should go to the constructor. The flags that vary (Property, IsPrimary, IsIdentity, MaxNumKey) stay in the initializer. The index takes its name, column array and DbSpace through its constructor, with IsUnique set in the initializer. The table takes its name, column array, index array, DbSpace, CLR type and owner in one call. I am keeping the initializer for the flags instead of putting everything positional, because that is the pattern the other converted files use. I am not copying rcmfwlpanel's earlier IntegerDataProperties/CharDataProperties style either, since that file is being moved off it too.

Preserving meaning is the main risk. The column order in the table array has to be exactly _c0 through _c8. The comment says chartfieldnum comes after the audit columns and should keep that place in every list that follows this order, so _c8 stays last. The index array must stay {_c0,_c1}, template number then key type, and non-unique as the comment describes. The sizes have to carry over: 255 for xpath, 50 for hl7v3staticvaluefilter and 50 for hl7v3regex. The integer and datetime columns get the two-argument constructor. No column here is primary or has a nonzero MaxNumKey, unlike the trigger table's 654.

The existing comments about widths not being checked in setters stay as they are. This conversion does not touch setter behaviour, so longer xpath values still go to the database unchecked. The owner string "dranerel" and typeof(hl7v3templatexkeyword) must pass through unchanged.

Elsewhere, the new constructor overloads (name and DataType with an optional size for ColumnDefinition, and the array-taking forms for IndexDefinition and TableDefinition) must exist in the definitions library. I also need to check that the array constructors keep the same order as the Add calls did, and that passing DbSpace to the index constructor sets the same value the initializer used to. Any remaining callers of the parameterless constructors in other generated tables probably need the same treatment, or the old constructors have to stay for now.

A test should compare the TableDefinition this method produces with the old one. It should check the name, owner, DataType and DbSpace. For each column in order it should check name, data type, size, property name and the primary, identity and MaxNumKey values. For the single index it should check the name, that it is not unique, its DbSpace, and that its columns are exactly hl7v3templatenum then keytypenum.